Formulas with structured references such as "Table1[Col]", "Table1[[#Headers],[A]:[B]]" or "[@Col]" cannot be evaluated on a worksheet today, because the engine has no means of finding the table they name. The worksheet should resolve these references, both to tables named anywhere in the workbook and to the table that holds the formula's own cell, so that table formulas compute correctly.

At the moment Worksheet implements IReferenceSource, which answers cell and defined-name lookups, but nothing answers "which table is this?" The new StructuredReferenceExpression.Resolve casts ctx.ReferenceSource to IStructuredReferenceSource and returns #REF! when that cast fails or no table is found. So until the worksheet implements that interface, every structured reference evaluates to an error. I am adding the interface to the class declaration and implementing FindTable explicitly, which keeps it off the public surface of Worksheet. A null name means an unqualified reference like "[@Col]", so I look the cell (row, column) up through Tables.Find. A name goes through Workbook?.GetTable, which is probably a workbook-wide lookup. A detached sheet with no Workbook gives null, and that becomes #REF!.

I could have put the lookup on IReferenceSource itself, but a separate interface leaves the other reference sources alone. Tests should cover a named reference from another sheet, an unqualified reference inside a table and outside one, and "[@Col]" on a header row returning #VALUE!.